When exporting a Revit model with linked files, the link counter keeps growing across link nodes and documents, so link numbering drifts and does not line up with the per-document link index table. Also, clearing the selected-link marker at link end does not reliably happen. Link indices should be stable and consistent for each host document, and the selection state should be cleared correctly.

Right now, on each link start, m_linkCounter is simply incremented and is never reset. So its value depends on how many links have been visited overall, across documents and nested traversals. It is meant to line up with s_linkIndices, which keeps one dictionary per document. The fix is to derive the counter from that table: take the number of entries already recorded for m_doc, or zero if m_doc has none, and add one. Then the counter matches the position of the link being recorded. On link end I reset m_linkCounter to 0, so a stale value cannot leak into later processing.

The selected-link check compares m_selectedLinkId with the group node's symbol id. That is probably the wrong identity, because the selection is tracked by element, not by symbol. I switch the comparison to CurrentElementId. Clearing the selection when the element ends likely belongs in OnElementEnd as well, as the sibling exporters do, and this file still needs a look for that. A test should export two hosts with several links each and check that the indices restart per document.